The rounded progress bar draws its fill wrongly in several cases. The filled length ignores `Minimum`, so any bar whose range does not start at zero shows the wrong amount. At low values the fill becomes a shape narrower than its own round end and spills outside the bar's rounded left edge. The bottom-left curve also sits slightly off when the shape is not drawn at the top. Brushes and paths are created on every paint and never released. The fill should match the value's position within the range and always stay inside the bar's outline.

The paint routine builds the background path with `DrawRoundRect(1, 1, Width - 2, height, height)` and fills it with a new `SolidBrush` that it never disposes. It then computes `progressWidth` as `Width * Value / Maximum - 4`. When that is above 2, it builds a second path `progressWidth - 2` wide and fills it with another undisposed brush. Because `Minimum` is left out, the fill is wrong for any range that does not start at zero. I will compute the ratio as `(Value - Minimum) / (Maximum - Minimum)`.

The spill at low values has two causes in `DrawRoundRect`. The bottom-left arc is placed at `height - radius` instead of `y + height - radius`, so with y = 1 it is drawn one pixel too high. The other cause is width. When the requested width is smaller than half the radius, the straight right edge at `x + width` falls inside the left arc, and the figure folds over itself. Skipping the fill below some width would leave a gap, and reworking the path for narrow widths touches more code. Instead I will clamp the fill width to at least `height + 1`, so a low value draws as a round cap. The `progressWidth > 2` guard stays, so a bar at or near its minimum still draws no fill. I will also dispose both brushes and both paths after use, which needs `using System` for `Math.Max`.

The existing test checks pixels at a mid value. I will add a case with `Value = 5` and assert that pixel (0, 2) is still the colour outside the bar. That pins down that a small fill no longer leaks past the round left end.